The cashier form's code has small bits of clutter that make it harder to read and maintain. The settlement thread passes a bare magic number, 3, as the transaction type when it calls the web service. That hides which transaction is meant and could silently drift from the real definition. Elsewhere there are redundant constructs: a single-element path combine, a needless ToString on a config value that is already a string, and a throwaway local that only forwards a field. The goal is clearer, self-describing code with no change in behaviour.

The settle routine calls _webServiceClient.ExecuteTransaction("0", 0, settle.Now, 3, settle.Hash), and nothing in the call says what 3 means. The model namespace probably has CardTerminalTransaction with a nested TransactionType enum that includes Settle. I want to pass (int)CardTerminalTransaction.TransactionType.Settle so the intent is visible and tied to one definition. That needs a using for Rallaria.CardTerminalCommunicator.Model. The catch is that Settle must really equal 3. I still need to check the enum definition, because if the values differ the call will send a different transaction type to the web service. I keep the int cast since the client signature takes an int, and I leave that signature alone.

The other fixes are mechanical. In ApplicationHasBeenUpdatedSinceLastStart, Path.Combine over a one-element array just returns that element, so assigning UpdateConstants.XmlReportPath directly gives the same value. Indexing AppSettings already returns a string. Calling ToString on it adds nothing, except that it throws NullReferenceException when the key is missing. Without it, zipFileName becomes null and flows into the DownloadFile, so the failure point moves. I should probably confirm the key is always configured, or check how DownloadFile copes with a null Name. Finally, the local showUpdateWindow only forwards _isFirstAutomaticUpdateCheck, so I pass the field straight to AutomaticApplicationUpdate.

For tests, the most useful thing to pin down is that the settle call still sends the same numeric transaction type as before, meaning the enum's Settle value equals 3. Beyond that, a check that the update report path and the download file name resolve as before would cover the rest.